The movement code in the builder's movable-object behaviour decides in several places whether an item "fits no mount point", using a local boolean called just `flag`. That name says nothing. Readers must trace each loop over the mount points to learn that it turns false when the item matches a mount category, is a door or window, or has no collision component. An existing comment even has to explain it. Each of these checks should read on its own as "this item fits no mount point", with no change to placement, rotation, pickup or release behaviour.

The same pattern appears five times in this behaviour: the Move-mode branch, the Rotate-mode branch, the Builder edit-mode branch, the release path that works from `cdi`, and a later method that returns early. Each one sets a local `flag` to true and walks `mMountPoints`. Where the inner condition holds and the item's `itemTypes` contain that mount point's `USDecoration` category, it sets `flag` to false. It is also false when the collision component is null. In the Move branch, doors and windows clear it as well. The result then decides several things. It decides whether a FootPrint is handled, which also needs the item not to be wallpaper or flooring in Move mode. It decides whether `MazeManager.Instance.PickupItem(gameObject, true)` runs in Builder mode, and whether a released item attaches to the current mount when the mouse is outside the inventory dock region. In the last method, a false value returns early.

The problem is only readability. `flag` tells nothing about its meaning. The comment in the Move branch is there to make up for that, and it also uses the word "flag". Every later test such as `flag || ...WallDecoration` or `!flag && ...` means going back to the loop to recall what true stands for. I want the name to carry the meaning: true means the item fits no mount point. I'll rename it to `fitsNoMount` everywhere, and reword the comment so it names the variable and not "flag".

The repetition suggests pulling all of this into one helper. I'm not doing that now, because the copies differ. Only the Move branch checks Door and Window. Some copies use `collisionObj`, others `cdi`. One reaches the decoration via `go.gameObject.GetComponent`, another through `go.GetComponent`. A shared helper would either need parameters for those differences or would quietly merge them, and merging would change behaviour for doors and windows in Rotate and Builder mode. A rename keeps all five blocks exactly as they are and only makes their intent clear. A merge can come later as its own careful change.

Edge cases come from keeping the meaning fixed. The polarity must not flip. The rename keeps "true means no matching mount". So `fitsNoMount || WallDecoration` still lets wall decorations through even when they match a mount. `!fitsNoMount && (cdi == null || !WallDecoration)` still means "fits a mount and is not a wall decoration". `if (!fitsNoMount) return;` still exits for mounted items. A null collision component still leaves the value false, so those paths behave the same. The Move branch's door and window rule stays in only that branch. Whether the other branches should share it still needs a look, but it does not belong in a rename.

Each declaration is local to its own branch or method, so there's no clash or shadowing. In the Move, Rotate and Builder branches, each declaration sits in a different else-if arm. Nothing outside these methods uses the variable, so no other code has to change. I'll check that every assignment and read in each block is renamed, so no stray `flag` is left.

Tests should show behaviour is unchanged, not the name. In Move mode, a door gets no FootPrint handling. An item matching a mount category gets none unless it is a wall decoration. Wallpaper and flooring never get it. An item with no collision component is skipped. In Builder mode, the pickup call still happens only for non-mount items or wall decorations. On release outside the dock, a mount-fitting non-decoration still attaches. The early-return method still exits for items that fit a mount.